The setup classes' default constructors size their trigger and link arrays with hard-coded numbers (6, 6, 10, 6) instead of the board limits they are meant to match. If a board limit changes, these defaults quietly fall out of step and produce arrays of the wrong length. The default sizes should always follow the published board limits, so the constructors stay correct without manual edits.

Right now the parameterless constructors of InputAxisSetup, AccelerationSetup, JoystickSetup and BarometerSetup allocate fixed-length arrays from literals: six InputAxisLink entries, six BoostAxisLink entries, ten BoardMotionLink entries and six KeyTrigger entries. Some comments already name the limits they are meant to track, AccelerationLimits.TriggerLinksCount and JoystickLimits.MaximumAxisMotionLinks, but nothing ties the numbers to those limits. The risk is drift. If a limit is edited, the defaults stay at the old length, and code that checks array length against the limit, or indexes up to it, breaks far from the cause.

The fix is to size each array from the limit it belongs to. For AccelerationSetup and JoystickSetup, the limits are the ones the comments already name. For InputAxisSetup and BarometerSetup, I'd use BoardDescriptor.InputAxisLinksCount and BoardDescriptor.BarometerTriggersCount. I still need to confirm those members exist and currently equal six. If they are static readonly values rather than const, that is fine here because the use happens at runtime. The copy constructors probably take lengths from their source and likely need no change, though I'll check that. A test should construct each type with defaults and assert that every array length equals its matching limit constant.